In the lottery panel's single-draw mode refresh, the countdown object stays hidden after switching from the free mode to the X1Half or X1 mode. The countdown's visibility depends on the previous mode. The countdown should be visible in every non-free mode so players always see when the free draw returns.

RefreshLotteryMode switches on controller.GetCurrentOnceLotteryMode(). The existing comment says only the free mode hides the countdown and cost icon, and among the other modes only X1Ticket turns countdownObj on. X1Half and X1 call tool.RefreshCountDown(labelCountdown) and turn on iconCostOnce, but they never touch countdownObj. If the panel passes through the free mode first, the label gets updated inside an object that is still hidden, and the countdown never appears.

I'll have X1Half and X1 each set countdownObj active right after refreshing the countdown, and reword the comment to say that every non-free mode shows it. One alternative is to set countdownObj active once before the switch and let the free case hide it again. Explicit per-case calls match how the switch already handles iconCostOnce, and they keep each mode's visuals self-contained. A test should go free → X1Half and free → X1 and check that countdownObj is active afterward, and go back to free and check that it is hidden.